When a level or player identifier has no matching entry in the data files, unpacking its data throws instead of returning nothing. This crashes level selection, for example when a finished level has since been removed from the files. A missing entry should come back as an empty string.

Right now unpackData reads the file line by line. Once it finds the line equal to "name:<id>" or "player:<id>", it collects lines up to the next "}", each trimmed and followed by '\n'. At the end it unconditionally drops the last character with data.Remove(data.Length - 1, 1). When nothing matches, data is empty, and Remove gets a start index of -1 and throws. So any lookup of an identifier that isn't in the file blows up. That happens when a player's profile names a level that no longer exists in the level files.

I'll guard the trim so it only runs when data is non-empty, and document that the method returns "" when no line matches. I'm doing it here rather than making callers pre-check existence, because every caller would need that check and the empty string is already a natural "not found". Callers such as AIDirector should probably be checked to make sure they handle "" sensibly. A test should cover a profile with a level missing from the files: clicking Play should raise no exception, and a level should still be offered.